The store test for buying 500 gold with 25 gems does not show that the purchase sits in a pending queue before the server sync finishes. I want the test to confirm the purchase is queued first, then gone once the engine advances. This matters because it checks that the sync flow works as intended.

The test currently clicks the first gold screen button through the Click helper. It asserts the local gems and gold, then immediately asserts that PendingPurchases is empty and that the server values match. That check skips the moment before the sync, so it never shows that the purchase is queued first. My guess is that Click also steps the engine, which would explain why the queue already looks empty, but I still need to look at the helper to be sure. I'll fire the click directly with UICamera.Notify on the button's gameObject using "OnClick", so the engine does not run any further frames.

After the click, the test should pin down three things. The local gems and gold update right away. Exactly one purchase is pending. Then I'll advance with EngineHost.Step(20) and assert that gems are still 25, so the sync does not charge twice. After that, the pending list should be empty and the server "GE" and "GO" values should match. I'm assuming 20 steps is enough for the sync to finish in the test host. The rest of the test stays as it is.